Content copy in the management console treats an HTTPS source or target path as if it were a file path, because only paths beginning with "http:" are recognised as web locations. HTTPS paths should be handled the same way as HTTP ones. Separately, if the copy fails with an error, the progress dialog stays open, and it should close.

Right now `targetIsHttp` and `srcIsHttp` are set only when the trimmed, upper-cased path starts with "HTTP:". An "https://..." path fails that test, so it probably goes down the non-HTTP handling that follows these checks. The least disruptive fix is to also accept the "HTTPS:" prefix in both places, keeping the case-insensitive `ToUpper()` comparison. I am not switching to a general URI parse, because that could change how other inputs are classified. A test should check that "http:", "HTTPS:" and mixed-case "Https:" are all detected. It should also check that a plain path or UNC path still is not.

In the copy flow, a monitor thread starts, then `DoCopy(progressDialog)` runs, then `work.Join()`. If `DoCopy` throws, nothing closes the dialog, so it hangs around. I'll wrap the call so that any exception calls `progressDialog.CloseProgress()` and then rethrows, so callers still see the original error. I am not using `finally`, because the normal path already waits on `work.Join()`, and the existing dialog lifecycle presumably depends on that. Still to check: whether closing the dialog makes the monitor thread exit, since it is not joined on the failure path.